The SY fingerprint module's command, packet-flag and parameter codes can only be written under one set of names each, and some of them under none. Several vendor documents and host programs call the same code by other names: English aliases, CLENT_CMD_* / SLAVE_ACK_* style names, and Chinese command names. A few opcodes, such as the three-in-one register/login, binary image generation and low-power mode, cannot be written at all. The system-register numbers for baud rate, security level and packet size are bare magic numbers. Code and tests should be able to use any of these documented names and get the same wire values.

Today SyOrderEnum gives each opcode a single name, and some of those names are idiosyncratic, such as Serach, upChar, DownChr and DeletChar. SySignCode has only orderSign, dataSign, responseSign and endSign. When I write code or tests from the module's protocol sheets, the names I find there do not exist in the enum. I either translate them by hand each time or hard-code the byte. The register numbers passed as the first byte to setSysPara have no names at all, so a call that sets the baud rate is just a list holding 4 and a value.

I want to add the missing names without disturbing any existing caller. Renaming the current members would break every call site, and the members probably serve as keys in reply dictionaries and callbacks. A separate lookup table from strings to codes would lose the type, so a handler that receives a SyOrderEnum could not compare against it directly. C# lets several enum members share a value. An alias like CLENT_CMD_STORE_CHAR = Store is therefore the same value as Store: it compares equal, hashes the same as a dictionary key, and needs no conversion. So I will alias inside the existing enums. I will also add the genuinely new opcodes: 三合一注册 0x10, 三合一登录 0x11, GenBinImage 0x1C and 设备进入低功耗模式 0x33. I will add a small ChipParamEnum with 波特率 = 4, 安全等级 = 5 and 数据包大小 = 6 for the register indices.

Aliasing has costs I need to keep in mind. ToString on a value with several names may return any of them, so anything that logs or serialises the command by name could start printing a different name. I need to check whether any such code exists. A switch over SyOrderEnum that lists two names with the same value will not compile. That only bites if someone adds an alias case later, but it is worth knowing. The new raw values also need to be checked against the members already in the enum. A collision would not fail to compile; it would silently make two unrelated commands equal. I also need to confirm that every alias target, including Serach, AutoLoginStabLight and PSControlBLN, exists under exactly that spelling. One SySignCode alias is CLENT_CMD_DOWN_CHAR on orderSign. It looks odd inside a flag enum, but it matches the name used for the first frame of a template download, so I will keep it there.

Nothing in the send path should need to change, since the values are unchanged. The test suite will be written against the alternative names: FIRST_ACK for setSysPara, CLENT_CMD_EMPTY_CHAR, CLENT_CMD_DOWN_CHAR with SLAVE_ACK_CONT_PACK and SLAVE_ACK_END_PACK, and AutoLog. Those tests then exercise the aliases directly.

A test should pin down several things. A reply to Store must match when it is awaited as CLENT_CMD_STORE_CHAR. Writing the baud-rate, packet-size and security-level registers through ChipParamEnum must land in registers 4, 6 and 5 of a simulated module. A multi-packet template download flagged with the SLAVE_ACK_* names must arrive intact and be stored.